Saving a booking misbehaves in several ways. An empty quantity field can crash instead of showing the "Required at least one" message. When a network request fails, the app opens the network error page but keeps going with an empty response, fails again, and the failure is silently swallowed. A '&', '#' or space in the shipper or consignee name corrupts the booking request. Reset leaves captured invoice and KYC photos, which then go out with the next booking. A duplicate airway bill number can still be saved. Saving should fail cleanly and visibly and send exactly what the user entered.

The save handler has a manual-number branch and an auto-number branch, and both have the same flaws. Each begins by checking `etrPcs.Text.Length < 1`. If the entry's text is null rather than empty, that check throws before the "Required at least one" alert can appear. Testing with `string.IsNullOrEmpty` covers both null and empty. The related validation elsewhere in the project is moving to the same form, so this keeps things consistent.

Each network step (the status request, the booking post, the invoice post, the KYC post) catches `HttpRequestException`, pushes a `Network` page with the message and then carries on. After a failed status request, `Mode` is still "", so `DeserializeObject<Model.PostAwb>` returns null and `postAwb.Status` throws. The booking step fails the same way through `content1` and `info`. That second exception falls into the outer catch. By the old comments' account, the popup has then been popped a second time, and the empty catch body hides everything. The location load after `loca` has the same pattern. I could add null checks after each deserialize, but the user is already on the `Network` page and nothing after that point makes sense. So I return right after `PushAsync(new Network(...))` in every one of these places, the invoice and KYC posts included. The catch blocks before that push probably already close the indicator, so returning should not leave the popup open. That still needs a look in each branch.

Returning early skips the line that resets `AWBNO = CUST = PHONE = MODE = DEST = PIN = false`. I think that is right: a failed attempt should not force the user to re-leave every field. The comment above the reset needs rewording so it says the reset happens only for attempts that reach it. The outer `catch (Exception ex)` should stop swallowing errors. Showing `ex.Message` in an alert means an unexpected failure at least tells the user something.

The query string is built by plain concatenation. Customer, destination and mode only send the part before the '-' from their pickers. Shipper and consignee, though, are free text typed by the user, so I wrap those two in `Uri.EscapeDataString`. That method throws on null, so each gets `?? ""`. I apply this in both branches and update the comment that describes the escaping. I am not changing how the other fields are sent here.

`BtnBookingReset_Clicked` clears the text and sets `file` and `file1` to null, but it keeps `count`, `lstInvFile`, `countKYC` and `lstFile`, and the list views still show the old thumbnails. The next save then posts those stale photos. Reset should replace those four collections with fresh lists and set empty lists as the `ItemsSource` of `lstInvoice` and `lstKYCList`, so the screen matches the data. The validity flags stay as they are, and the summary comment should say so. In the duplicate check, when `checkDuplicate` returns a non-empty reason, the alert is shown but `AWBNO` may still be true from an earlier pass, so the save goes through. I set `AWBNO = false` before showing the alert and update the comment.

Tests should cover these points. A null quantity shows the alert instead of throwing. A failed status request and a failed booking post each end on the `Network` page with no second popup pop and no error alert. A consignee such as "A & B #1" reaches the server unchanged. After reset, a booking sends no invoice or KYC images. An airway bill number reported as a duplicate cannot be saved.